The foil-checking alerts compare a prescription's raw S8 flag against individual enum values. One check treats "not flagged" as equal to None. The other treats "flagged" as equal to S8. Any other stored value, or any change in how the flag is stored, makes the two alerts disagree. S8 drugs then go unreported, or non-S8 drugs get flagged silently. The critical S8_NOT_FLAGGED_AS_PACK_SEPARATELY and warning NON_S8_BUT_FLAGGED_AS_S8 alerts should rely on one consistent meaning of "flagged as S8", because a missed critical alert affects how controlled drugs are packed.

Today the unexpected-drug check looks up the drug for each live, packed prescription on a foil. It raises a critical alert when the drug is Schedule 8 and p.S8Drug equals (int)Prescription.S8Drugs.None. It raises a warning when the drug is not Schedule 8 and p.S8Drug equals (int)Prescription.S8Drugs.S8. These conditions are not complements of each other. If S8Drug can hold any value other than those two, that value passes both tests unnoticed. Each caller also has to know how the flag is encoded. I want the question "is this prescription flagged as S8" answered once, by Prescription.IsS8Drug. The two alerts then test that property and its negation, so they can never both miss the same prescription. I still need to look at how the property is defined on Prescription, and whether other code still compares S8Drug directly.

I am also changing the foreach loops over p.Foils and foil.Prescriptions from var to explicit Foil and Prescription. If those collections are, or become, non-generic, var gives object, and calls like f.IsSmartFoil or p.UnexpectedDose stop compiling. Naming the element type keeps the loops working either way. The new signing-sheet dialog already iterates foil.Prescriptions with Prescription p. I will check the other files for loops that rely on var over these collections.

A test should cover a Schedule 8 drug whose prescription is not flagged, which must give the critical alert. It should cover a non-S8 drug whose prescription is flagged, which must give the warning. Matching cases must give no alert. Expired, ceased or unpacked prescriptions must still be skipped.